When capabilities are cleaned up, a user's unreferenced capability entries stay behind as soon as any target group owned by someone else exists. Only this user's own target groups should decide whether one of their entries stays, so stale entries stop piling up.

The cleanup always drops capabilities with a blank OwnerId. It drops this user's entries only if targetGroups.All holds for a predicate that requires every group to be owned by userIdentifier and to reference nothing with that Id. So a single group with another OwnerId makes that predicate false for every entry, and no entry of this user is removed. The accompanying comment describes exactly that, but it is the wrong rule: foreign groups are not supposed to keep this user's data.

I want the predicate to read as "this group is not mine, or none of its Targets uses this CapabilitiesID". Other owners' groups then pass trivially. An empty group list still removes the entry, which is the same as today. A foreign group that happens to reference this user's entry no longer keeps it, and I am fine with that. The comment needs rewriting to match. The test should add a group owned by "other" and still expect the capability list to be empty after regenerating.